The grid's format-style code uses several names for the same two operations: layering one style over another, and resolving a style's effective font against the control's font. Some rendering paths call short opaque names such as `a(...)` and `cjo(...)`. Other paths, like the card layout code, call descriptive names such as `GetInheritedStyle` and `GetCurrentFont`. Readers can't tell these are the same thing, and that makes the style-resolution paths hard to follow and easy to get wrong. I want one consistent, readable name for each operation across every caller, with rendering, measurement and editing behaviour left exactly as it is.

In this file, style resolution builds a chain of `GridEXFormatStyle` objects. `GetRowStyle` starts from a table-level style picked by row type. It layers the group column's `GroupRowStyle`, the table's `NewRowFormatStyle` and the row's own `RowStyle` on top. The cell path adds `Column.CellStyle` (skipped for group footers) and, for records, the cell's own style. Every one of those layering steps is a call to an overload named `a` that takes another style. Font resolution goes through `cjo(this.Font)`, which returns the style's font or falls back to the control's. Tooltip measurement for truncated text and text sizing pass that font to `JNSCK.a`. `ApplyFont` receives it before `fs.a(true)` finishes the style.

The trouble is not wrong output but naming. The card layout code does the same layering with `GetInheritedStyle` and the same font lookup with `GetCurrentFont`. Elsewhere in the rendering code, the release of a temporary merged style is spelled `cjq()`. A single-letter `a` is also overloaded for unrelated things: `fs.a(true)`, `row.a()`, `cell.a()`, `item.a()`. At a call site you can't tell "merge this style on top" from "set a flag" without checking the parameter type. I want one name per operation everywhere: `Merge` for layering and `GetFont` for font resolution. The temporary-release method in the rendering code becomes `Dispose`.

I'm renaming rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two spellings alive, and the inconsistency would just come back. Folding `GetInheritedStyle` and `GetCurrentFont` into the same names matters as much as renaming `a` and `cjo`. Otherwise the card code would still read as if it did something different from the grid code.

The risky part is overload selection. Only the overload of `a` that takes a `GridEXFormatStyle` and returns the combined style should become `Merge`. `style.a(row.a())` at the end of `GetRowStyle`, and `rowStyle.a(row.a())` in the group item path, stay as they are. `row.a()` probably returns something other than a plain style, so those calls probably bind to a different overload, and I need to confirm that. `cell.a()` on the record path does go through the merge, so that call site changes. `fs.a(true)` is clearly unrelated and stays. Null arguments are a real case, because `row.RowStyle`, `Column.CellStyle` and `NewRowFormatStyle` may be unset. `Merge` has to keep whatever null handling `a` and `GetInheritedStyle` had today, and I should check whether those two actually behaved identically before treating them as one method.

Every caller has to move in the same step, or the build breaks. That includes the row painting code that merges table, row, column, cell and selected styles and then releases the intermediates. It includes the card layout that measures caption and field heights, and the custom-edit and filter-editor setup that clones the resolved font when `style.Font` is null. If `GridEXFormatStyle` or these members are reachable by outside code, renaming them changes the public surface. I should check whether compatibility shims are needed there.

Tests should pin behaviour, not names. A row with no `RowStyle` should resolve to exactly the table style's values. A cell on a group footer should ignore `Column.CellStyle`, while a record cell should apply both the column style and its own. A style with no font should resolve to the control's font. The card caption height without measurable text should still be the truncated font height plus 8. The measured text size for a tooltip should be unchanged.